Parkour3's wall-stop, kong and vault reactions fire in the wrong situation. The TopStop, Parkour_1 and Parkour_2 coroutines and the height lift start when the local flag is false, and stay silent when it is true. They should start only when the flag is true, so the player stops or climbs at the right moment.

In each of the four branches, the near-wall, far-wall, kong and vault cases, the code first sets its field to true and then tests `!field != !flag`. Because the field was just set to true, `!field` is always false. The test therefore reduces to `!flag` being true, which means the coroutine runs only when `flag` is false. For the kong and vault cases, that inverted test also gates the raise of the y target by 1.9 or 1.3. It is the same logic error, copied four times.

I'll turn each `!=` into `==`. Then each test reduces to `flag`, and the reaction fires exactly when the flag is set. I could collapse every test to a plain `if (flag)`. Flipping the operator is the smallest edit, though, and it keeps the four branches alike. All four need the fix together so the wall stops and the moves stay consistent. A test should check that with the flag set, each case starts its coroutine and, for kong and vault, lifts the target height. It should also check that with the flag clear, nothing starts.